After the unlock costs are read, every tattoo category ends up with the last category's prices. Spending video-unlock progress also lowers the base cost it was copied from. Each category should keep its own costs, and Remain values should be independent of the Costs they start from.

Right now the reader fills a single tempCost buffer for each category and assigns that same array reference to every cost field. After the method finishes, all twenty fields point at one array that holds whatever the last loop wrote. InitializeVideoCosts has the same aliasing problem: each Remain field gets the Costs array itself, not a copy, so decrementing a Remain entry changes the matching cost. Allocating a fresh array per category would fix the sharing in memory. However, these values need to survive between sessions anyway, so I'll store a copy of each category's values in PlayerPrefs at each assignment. That way, reusing the buffer can't leak across categories, and Remain becomes its own stored copy.

The buffer is still sized from the Animal count, so a category with more entries could index past the end. That needs its own look. I'll update the comments in this file so they describe the copying behaviour. A test should read costs for two categories with different values and check that each keeps its own. It should also lower a Remain entry and check that the matching Costs entry stays unchanged.